The RCL request handler's response only returns the sequence number and the record. The caller cannot report whether the operation succeeded or how many items it processed. Handlers need a way to send back a result code: a count, or a negative value on error.

Today the response struct carries `result`, and that field is filled from `sequenceNumber_` despite its name. It also carries `rcl`, built by `MakeRCL()`. There is no slot for the outcome of the operation. The name `result` is already taken by the sequence number, and renaming it would break the existing protocol, so I add a separate `ret` field to the response struct with a doc comment. Its meaning is a count, or a negative value on error. On the handler I add a `result_` field with a public `Result` getter and setter, and the method that builds the response copies it into `ret`. The variable-data handler gets the same `Result`, and it also gets `Pos` and `Size`, so the two stay consistent.

If a caller never sets `Result`, `ret` defaults to 0. That reads as zero items rather than an error. That seems acceptable, but whoever consumes `ret` probably needs to know it. Adding a field changes the struct's layout, so I still need to check that any marshalling or serialization of the response on the receiving side expects `ret` after `rcl`. A test should set `Result` to a positive count and to a negative value, then confirm that `ret` matches in each case. It should also confirm that `result` still holds the sequence number.